Paying from Lua is awkward: scripts can't simply set the pay-result callback on PayHelper, and starting a charge needs an item name even when there is none. Let callers set the callback directly and charge with only goods id, channel and host object.

`onPayCallback` is a C# `event` of type `PayDelegate`, which is marked `[CSharpCallLua]`. From Lua, an event can only be changed through add/remove, so a script can't just assign or clear its handler. Making it a plain public delegate field fixes that and matches the `delayTimeCallback` field on the new `AndroidCallbackHelper`. The cost is that assigning replaces any existing handlers instead of adding to them, and outside code can now invoke or null the callback. I need to check every C# `+=`/`-=` user to make sure none relies on several subscribers, and confirm the native pay-result paths still check for null before invoking.

Callers also pass an item name they often don't have. I'll add a `PayCharge(goods_id, channel, showOnGameObjcet)` overload that forwards `string.Empty` as the item name. This probably relies on the existing overload's defaults for `code` and `coupon`, which I should confirm. A test should check that this overload builds the same goods string and channel as the full call, with an empty item name.